Filtering cargo records by departure date (离境日期) with more than one condition returns wrong results or fails. Each date comparison is appended to the query with no connective between it and the next, and the group is never closed or joined to the rest of the WHERE clause. Filtering by overdue status (超期状态) on its own as the first condition also leaves an unbalanced parenthesis. Multiple departure-date conditions should be treated as alternatives, with any one matching enough, grouped together and ANDed with the other filters. The overdue-status filter should produce a well-formed clause.

Right now the departure-date branch appends a fragment of the form ((dateTimeFormat.DateTToInt(iif(...jydate...))) relation (dateTimeFormat.DateTToInt('value'))) followed only by a space. Both the flag and non-flag paths emit the same text. When several conditions come through, the fragments sit next to each other with no OR or AND between them. Nothing closes the group with a trailing AND either, so the next clause appended runs straight into it. In the overdue-status branch, the first-condition path opens "(" before the column and emits "value AND " with no closing parenthesis. Any query built that way has unbalanced parentheses unless something later closes it, and the else branch may need a look to see how it continues.

For the date list I want it wrapped as a single parenthesised OR group. I can decide where each fragment sits by comparing condition against param.ConditionList.First() and param.ConditionList.Last(). The first one opens with "(", and every later one starts with "OR ". The last one closes with ") AND ", and the others end with a space. I keep this the same in both flag paths, so the flag only does its existing bookkeeping. The comparison is by reference, which should be fine if the list holds distinct condition objects. A single condition is both first and last, so it becomes "(expr) AND ", which is correct. The assumption is that this branch is the only thing consuming param.ConditionList. If the list mixed in conditions of other kinds, First and Last would point at the wrong items, and that is worth checking. For overdue status I simply close the parenthesis before " AND ".

Tests should cover one, two and three date conditions and confirm the exact OR-joined and parenthesised output. They should also confirm that the overdue-status first-condition output has balanced parentheses and a trailing " AND ".